Several types carry duplicate members that only forward to another member: ReadComponentType() on the action and mount definitions, Value on TransitionBlittable, StateDefinitions next to States on the graph definition, and many aliases on GameItemInstance and the room and floor area types. Call sites mix both spellings, so it is unclear which name is canonical and readers have to chase one-line forwards. Remove the redundant aliases and have every caller use the canonical member directly. Behaviour must not change, since this code drives which action and mount components are enabled on graph entities.

In this graph code, the state-switch path reads states through Definition.StateDefinitions and toggles each state's action component through state.ActionDefinition.ReadComponentType(). The mount path uses mountDefinition.ReadComponentType(), and the initialisation path builds TransitionBlittable values through the Value property. Each of these is a thin forward. ReadComponentType() returns the public ComponentType field on the action definition and the MountType field on the mount definition. Value gets and sets EventHash. StateDefinitions is probably the same kind of alias over States, and I need to confirm that on the definition type before I rely on it.

These forwards are the whole problem. They add nothing, and they let two spellings of one member exist side by side, so code ends up inconsistent. StateDefinition.ActionHash, for example, goes through ReadComponentType() while other code might read ComponentType directly. The cleanup is to delete the forwards and point callers at the underlying members. A gentler option would be to mark the aliases obsolete and leave them, but the project owns every caller, so keeping two names gains nothing. Deleting them also lets the compiler find every remaining use.

In this file, every use of StateDefinitions becomes States. That covers the bounds check and indexer when picking the new state, the Array.IndexOf call that recomputes _activeStateIndexSync, the Find by ActionHash, and the loop that enables exactly one action component. ReadComponentType() on the action definition becomes ComponentType. On the mount definition it becomes MountType, in both the AddComponent and SetComponentEnabled calls. The two NotEvent transitions are initialised with EventHash instead of Value. All of these are identity substitutions, so the control flow stays exactly as it is. The fallback to StateDefinition.SwitchState, the -1 meaning of IndexOf, the ActionHash-based bootstrap decision and the zero-BlobSize skip all remain untouched. I am not changing any of the logic these comments describe.

There is one trap to check. The replacements have to resolve to the same thing the alias returned. MountType really is what the mount's ReadComponentType() returned, and ComponentType is what the action's returned, so mixing them up would silently toggle the wrong component. EventHash is what Value wrapped. For States, I need to make sure it is the same list instance or content that StateDefinitions exposed, and not a filtered or reordered view. The index-based loop compares against _activeStateIndexSync, so any reordering would enable the wrong action.

Other files change at the same time. ActionHash on the state definition switches to ComponentType, and the now-unused BreadthFirstList forward goes away. The JALTETOR room and floor area types lose Value and floor. GameItemInstance loses entity, ItemDefinition, transform, _Target, GameObjectInstance, SupplyChainEntity, PlotLayer, Direction, Valid, BottomCenterPosition and the underscore aliases. Their callers move to Entity, Definition and the other canonical names, and the area build effect uses Entity and ID on FloorAreaInstance. Other callers probably exist that I have not yet touched, so I will let the build list each broken reference and fix them one at a time, checking any reflection or serialisation use by name separately.

A test should pin down behaviour across a state switch. After switching to a given index, only that state's action component is enabled, states with zero BlobSize are left alone, and _activeStateIndexSync matches the state's position in States. A second check should cover the initial path. Both transitions start as NotEvent in EventHash, and a mount without mount refs ends up added but disabled by its MountType. These are the outcomes a wrong substitution would break.